Launch and background analytics events don't reliably reach Amplitude. The app reports lifecycle changes as "start" and "pause", but the analytics service only handles "new" and "end" sessions. The two sides should agree on clear, lifecycle-named session types so both events get logged.

In the analytics service, CreateSession switches on AnalyticsSessionType. The New case sets _currentSessionKey to the current Unix milliseconds and logs a launch event with the AppState property. The End case builds an "App Backgrounded" event and calls GetSessionLength before resetting the key. The app-level code, however, calls CreateSession with AnalyticsSessionType.Start on launch and AnalyticsSessionType.Pause on backgrounding. Neither value matches a case, so those calls probably skip both branches. That means no session key is set and no backgrounded event with a session length is sent. I still need to check what the switch's default path does with them.

I could map Start and Pause onto the existing cases, but having four loosely synonymous values is what caused this. I'll rename the enum to two values, ApplicationLaunch and ApplicationBackground, and use them in both the switch and the lifecycle callers. The enum definition and any other callers also have to change. A test should check that a launch sets the key and a background call logs "App Backgrounded" with a length computed before the reset.